When the FE model module starts, the tree view model the view gets is not the same object that other screens reach as the group tree service. The same split exists between the add model screen and the delete-model interface, and between the frame properties screen and the frame group interactions. Group operations and deletes therefore act on copies that are never shown. Each of these pairs should resolve to one shared instance, and a test should pin that down.

In the module, the IViewModel mappings for ModelTreeViewModel and FramePropertiesViewModel are registered with a ContainerControlledLifetimeManager. The interface mappings under the same names (IGroupTreeService, IGTDeleteModel, IFrameGroupTreeInteractions) are meant to share those instances, and the comments say so. But Unity 5 keeps a lifetime per registration, not per concrete type and name. Each interface mapping therefore gets its own singleton, and the view and the service end up as two different objects. AddModelViewModel is worse off: its IViewModel mapping has no lifetime at all. I could resolve the instance once and RegisterInstance it under each interface, but that forces construction at module start and skips the container's lazy creation. I'd rather register the concrete type itself under each name with a container-controlled lifetime, so that every mapping of that name builds on one shared registration. This needs one extra registration each for ModelTreeViewModel, AddModelViewModel and FramePropertiesViewModel.

The test should start the module the way the program does and assert, using Assert.Same, that each IViewModel resolution is the very object the matching interface resolution returns. Before starting, it has to register a Root under "Root" and, if nothing is registered yet, the StiffenerCalculator under "StiffenerCalculator", since the module's view models probably need both to construct. The guard keeps the test from clashing with other tests that share CommonSetup.Container().